When a statement file for 농협, 신한 개인 or 신한 법인 can't be opened by any provider, the import shows a notice about missing Windows components and then starts Internet Explorer. Where no browser exists, such as under Mono, that launch throws and the import stops. The import should show the notice, skip the browser and continue to an empty result.

In the BankStatementImport code, each fallback branch for files no provider can read shows the "윈도우의 구성 요소중 필요한 파일이 있습니다." notice. It then starts "iexplore" on a Microsoft download page, sets ib_sendFile and deletes the temp file. When iexplore is missing, Process.Start throws Win32Exception, so the rest of the branch never runs. I'll wrap each of those Start calls in a catch for Win32Exception only, so the step continues and other exceptions still surface. Checking for a browser up front would mean guessing paths per platform. dalneRix's manual-update launch has the same problem and gets the same guard.

The test covers all three paths: 농협 text, 신한은행 text, and 신한 법인 with an xlsx marker ("docProps/core.xml"). For each, it asserts that Import completes through Check and that some box starts with the notice text. The test should be confirmed to run where no iexplore exists.